The database update creates the TabelaFiltroCnpj table, but nothing declares its columns as a table definition the framework can use. Without that definition, the CNPJ filter repository's writes depend on columns that may be missing. I want the table described with the columns the repository writes.

The repository for the CNPJ filter in GaldeZa.Dominio.SpedFiscal writes rows to TabelaFiltroCnpj, and the database update creates that table. The columns, though, exist only implicitly in what the repository writes. Other tables are being given the same treatment: the CardCode filter table and ConfiguracaoPorContaContabilBlocoI each get an Obberel.DI.TableAdapter subclass listing their fields. I'll follow that pattern here, adding a TableAdapter next to the repository with CNPJ as a 20-character string, Usuario as Int32, and Computador as a 100-character string.

I'll pass nameof(TabelaFiltroCnpj) to the base constructor so the table name stays tied to the existing type instead of a hand-typed string. That way a rename can't silently disconnect the two. The field names need to match exactly what the repository writes, so I still need to check them against it. Whatever registers these adapters with the database update probably also needs a look. A test should confirm that the created table has these three columns with the declared types and sizes.